Each per-inspection settings contract (color, light, and the two other inspection settings interfaces) declares its own SelectedSettingsKey. That spreads one concept, which settings set is selected, across several objects, and each has to be kept in sync. The selection should live in one place, on the web viewing settings. The contracts should also stop inviting writes to the gray tolerances and stop exposing a MaxImagesPerLane setting that is no longer wanted.

Right now IColorInspectionSetting, ILightInspectionSetting, the interface with GridX/GridY/SearchRadius, and the one with SplashLength and SetRecipeDefaultValues each declare a read-write SelectedSettingsKey. So every implementer carries its own copy of the selected key, and callers can set it on one object and forget the others. I'm moving the key onto IWebViewingSettings, both the TubeContracts.Configuration one and the Brilato.Core one, and removing it from the four inspection interfaces. I keep the key on the viewing settings and don't give it a new interface, because the viewing settings are already where the viewer-side choice lives. While I'm in the file, ColorToleranceGray and LightToleranceGray become get-only. They are probably derived from the per-channel tolerances and shouldn't be assigned directly. MaxImagesPerLane also goes, since ImagesPerLane stays and the max no longer has a role.

Every implementer and caller has to be checked. Anything that reads or writes SelectedSettingsKey on an inspection setting needs to go through IWebViewingSettings instead. Setters on the gray tolerances either go away or stop being called through the interface. MaxImagesPerLane users need removing or replacing. Implementations can keep public setters if they need them for serialization. A test should pin down that changing the selected key on the viewing settings is what drives the loaded inspection settings. It should also check that the gray tolerances still report the expected value after the color channels are set.